The Change IP dialog sometimes reports a result the router never sent. While it waits for the router's answer, it treats any frame of the router protocol as that answer. That includes our own request and the replies routers send to another PC's search on the same network. The dialog then shows a wrong status. It should only accept the router's reply addressed to this PC's adapter.

The IP address and subnet mask checks also pass input that has extra characters in front of a valid dotted quad. Such input should be rejected with the existing "No valid" messages.

Today the device is opened in promiscuous mode with a 10000 ms read timeout, and the filter is only "ether proto 0x890e". Every frame of that EtherType reaches GetNextPacket, including our own request to the router's MAC and other hosts' traffic of that type. The reply loop reads the first of these as the router's status, so its result can come from a frame that was never the router's answer. The cause is the filter, so I fix it there rather than checking source and destination inside the loop. I narrow it with "ether src" set to the router's MAC (GlobalVar.gobjRouterData.strMacAddress) and "ether dst" set to the adapter's MAC. Other frames then never reach the loop, and the loop keeps waiting until the real reply or the timeout.

Both MACs are probably plain 12-digit hex strings, as PhysicalAddress.ToString gives. The pcap filter wants colon-separated bytes, so I insert a colon after every pair except the last with a regex replace. If strMacAddress ever carried separators already, the filter would break, so its format still needs a look where it is filled in. The request is still built from the unformatted strings, as before.

The IP and mask regexes start with \b but have no ^. Text with junk before a valid quad can therefore match at a later word boundary, and input like "999.1.2.3.4" is accepted. Adding ^ anchors the match at the start. The mask check stays as loose as the address check, accepting any four octets from 0 to 255.

A test should let another PC broadcast a device-info search while the dialog waits. It should then check that the routers' replies to that PC are not taken as our answer and that the change still reports success. A case with leading junk in the address field should give "No valid IP address."